Several source files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and makes the real dependencies between layers harder to read. The unused imports should be cleaned out without changing any behavior.

This file imports ProgramRelayFBD.DomainLayer.Containers, ProgramRelayFBD.DomainLayer.ContainersVer2.Master.SlaveCatalog and StaticHelper. Nothing in it appears to resolve a type through them any more, probably because the code moved to the ContainersVer2 namespaces. The IVariableInfoRepository alias already points at the ContainersVer2 interface, which suggests the old Containers namespace is a leftover. I'm dropping just those three and keeping the rest. I'm not sorting or regrouping the list, so the change stays easy to review.

The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing it would then break the build or quietly bind to a different overload. I still need to check that for StaticHelper in particular. The same cleanup applies to the sibling files: Infrastructure, the Enums and Events sub-namespaces, and the ApplicationLayer interfaces. No new tests are needed. The check is that the solution builds cleanly and the existing tests still pass.